The value editor form in the OPC XML client holds several bits of needless code. Some temporaries are used only to pass a value along. A `new object()` is created and then overwritten at once. A list count is computed and never read. The mouse coordinates are copied into locals for no reason. One local named `type` holds the row's text, not a type, which misleads readers. I want this cleaned up so the form reads clearly, with no change to what the editor does.

At present the value editor carries several leftovers. When the first list row has more than two subitems, the single-value path reads the first element of `((object[])Value)` into a temporary `o` and then assigns it back to `Value`. In `ValueAsStruc`, both branches allocate a fresh `object`, overwrite the reference right away with `Value` or the loop element, and only then add it to the list. The allocation is discarded, so nothing is gained. The apply handler for simple values stores `lvValue.Items[0].Text` in a local called `type` and passes that to `OPCDX.Convert.ChangeType`. The comment beside it already says the text is what gets converted. In the array branch, `itemCount` is set from `list.Count` but the loop uses `list.Count` directly. `lvValue_MouseDown` copies `e.X` and `e.Y` into locals before calling `GetItemAt`.

None of this is a defect, but each spot makes a reader wonder whether something subtle happens, such as a copy or a boxing step. It doesn't. Assigning an object reference does not copy the object, so adding `Value` or `o` directly is the same thing. I am inlining the temporaries and renaming `type` to `text` so the name matches what the value is. I also want the `ValueAsStruc` summary to say it builds anyType values, which is what the method is for. I am not reworking the ArrayList copying into something more idiomatic. That would widen a cleanup into a behavioural review.

No other code should need to change, because every edit stays inside private method bodies. I still want to check the rename does not clash with another `text` local in that scope. The existing behaviour should hold: a null result from `ChangeType` still leaves `Value` untouched, and the row text is still reset from `Value`. A manual check should confirm that editing simple, array and struct values gives the same results as before.